The LandXml import code that maps road runner data onto road stakeout and road survey results no longer builds against the current domain model and units library. Many of the result properties it assigns are not on the current interfaces. The unit helper class has been renamed. `Global.Empty` and `ToSlopeRatio` no longer resolve. The import needs to compile again and keep filling every property that still exists, with the same behaviour as today. The mapping for the missing properties should stay in the source so it can be switched back on later rather than being deleted.

Right now this part of the importer copies fields from `applicationRoadRunnerRoad` onto an `IRoadStakeoutResult` and an `IRoadSurveyResult`. Most absent values become NaN or an empty string. Distances go through `ToDistance(LinearUnit)`. Grades are inverted and turned into a slope ratio. Bearings are formatted as degrees-minutes-seconds text. The method also builds the `ExtraLine` and `ExtraDTM` sub-results. None of this compiles now.

There are three causes. First, the unit extension methods sit on `Alrinor.Sprout.Math.Units.UnitExtensions`. The file has no import for that class, so I bring it in with a `using static`. Second, `Global.Empty` and `ToSlopeRatio` no longer resolve. I use `string.Empty` and `ToSlope(Math.Units.SlopeUnit.Ratio)` in their place. Third, and most common, many properties do not exist on the current interfaces. Examples are `ExtraDTMGridDeltaPosition`, `IsInOutStationBoundary`, `SquareSlopeDistance`, `CenterLineSlopeRatio`, `ActualChainage`, `HzBearing` and `IsVerticalDTM`. Two assignments fail for a different reason: `DesignPosition` hits a conversion mismatch (CS1503) and `VerticalOffsetReferenceFeature` a type mismatch (CS0029).

I considered deleting the unsupported assignments, or adding the properties back to the interfaces. Deleting would lose the mapping rules, which carry a lot of detail: the ordinal "right"/"left" check, the fallback order for `HorizontalOffset`, and the "vertical@" naming convention. Adding members to the domain interfaces is a much larger decision than an import fix. I wrap each failing statement in its own `#if OTHER_DOMAIN_VERSION` block, with a short comment naming the member or the error. That keeps every block readable on its own and lets the blocks be re-enabled one at a time. I still apply the `string.Empty` and `ToSlope` fixes inside the disabled blocks so they compile once switched on.

A few details need care. Inside the `RoadReferenceLinmiviLorResult` initializer, `Name` and `Chainage` stay active while `Offset`, `Height`, `VerticalAlignment` and `SlopeRatio` are excluded. The remaining trailing comma after `Chainage` is legal in a C# initializer. With `SlopeRatio` excluded, `technicalPoint` and the `kHorizontalAlignment` constant may become unused, which probably only produces warnings. The `dTmp` parse still runs, but its body becomes empty.

Two behaviours must stay exactly as they are. `CenterlineOffset` is still written twice, and the defined horizontal offset wins when both values are present. `ExtraDTM` is still replaced by a fresh object before the early return. Properties that are now skipped keep their defaults instead of NaN. That only matters once they exist again.

The same treatment is needed in the sibling import files. They use `Extensions.` qualifiers that now need `UnitExtensions`, and `CenterlineRadious` becomes `CenterlineRadius`. Members such as `StakeoutMode`, `InsideOffset` and `ActualSide` are missing there too. The point stakeout builder also has to be guarded as a whole.

A test should build the project without defining the symbol. It should import a road runner record and check the fields that remain:
- `CurrentDesignPosition` comes out in the local grid, with NaN for absent coordinates.
- `CenterlineOffset` takes the defined horizontal offset over the out-offset magnitude.
- `ExtraLine.Name` falls back to an empty string and `ExtraLine.Chainage` to NaN.
- `ExtraDTM` is always a new object.
- `ExtraDTM.Name` copies the layer name.

A companion check on the other files should confirm `CenterlineGrade` still inverts the slope ratio.